The test fixture for the Capture One bridge keeps every log line the bridge emits in a queue. Nothing reads it, yet it grows for the fixture's whole lifetime. Bridge logging should be quietly discarded in tests instead, leaving the fixture simpler.

Right now HostEditorFixture passes Log.Enqueue to CaptureOneBridgeService.SetLogger, so each bridge message lands in a public ConcurrentQueue<string> Log. The fixture is long-lived and the queue is never drained. If no test looks at it, it only holds memory and makes the fixture's public surface look as if logs are part of the contract. I still need to search the test project for any reader of Log before I drop it, because the property is public. This file alone doesn't tell me there are none.

I could skip calling SetLogger at all, but I don't know how the bridge behaves with no logger set. It might keep a null delegate and fail when it tries to log. Passing a no-op lambda is the safer choice. Once Log is gone, the System.Collections.Concurrent using is probably still needed because Results is a BlockingCollection. The existing tests should keep passing unchanged, since this only removes captured output.